When an FTDI update that was not started on demand fails, the flight display never reports completion to the main control flow and never shows the failure dialog. The user gets no feedback, and the update sequence is left waiting. Non-on-demand failures should still report completion and show the failure result, the same way successful updates do.

Today FinishProcess closes the progress window and enters its follow-up block only when ConfigManagerService.FTDIUpdateSuccess is true. Inside that block, an on-demand update hands over to CheckFTDIUpdateResult. Any other update reports completion to MainControlService and shows the result dialog itself. On failure the whole block is skipped and only the on-demand flag is reset. So a failed regular update never tells MainControlService it is finished and never shows any dialog, even though the result dialog is the natural place to show a failure. The guard is too broad: only on-demand failures should skip the follow-up.

I'll widen the condition to FTDIUpdateSuccess || !_onDemandFTDIUpdate and update the comment to match. That is narrower than restructuring the branches and keeps the on-demand failure path unchanged. I still need to check that the dialog code inside the block picks a failure message from FTDIUpdateSuccess rather than assuming success. A test should cover three cases. A failed non-on-demand update reports completion and shows the failure dialog. A failed on-demand update does neither and only resets its flag. Successful updates behave as before.